The job runner can only drive the marriage area. A job file that names "lend" or "return" on its second line does nothing, so the library's bar-code loan and return windows can't be exercised from a script. I want these jobs to take the scanned codes listed after the job name (codes such as 12P or 7X), feed them to the window the way a scanner would, and print the person and asset that the window shows after each code. That makes library lending and returns checkable without anyone at the keyboard.

Right now Run only handles "marriage", and Answer returns False for every dialog, which closes it. To support "lend" and "return" I need to open the library area's multi borrow/return window or its return window. I'll do that by clicking the menu items on the opened Library form, ToolStripMenuItem1_Multiple_Borrow_Return and ToolStripMenuItem1. Those windows are dialogs, so they come back through Answer. That means the codes have to be kept somewhere Answer can reach, and a module-level scans array set in Run is the simplest place.

When Answer gets a Library_Manage_BarCode_Loan or Library_Manage_BarCode_Return window, it should return True so the window stays open. The scanning can't run inline, because the dialog probably isn't fully shown yet. So I'll BeginInvoke it onto the window's message loop. A scanner is really a keyboard, so the honest way to simulate one is to send each character of the code and then a carriage return through the window's bar-entry key-press handler. That handler is private and its exact name is unclear. I'll look it up by reflection as a non-public instance method whose name starts with "bar_entry_KeyPress" and that takes two parameters. Setting the text box and firing something else would probably skip whatever logic the handler runs.

After each code I'll read the last_person and last_asset controls by reflection, this time as properties, and print them on a SCAN line. If either control is missing, null-conditional access just gives an empty value. When all the codes are done the window closes. A job with no codes still opens the window and then closes it right away. A test should check that each code produces one SCAN line with the expected person and asset, for both lend and return.